The custom combo box's item-drawing code, and the attribute handling in the property classes, use single-letter locals like `w` and `v` for a ComboboxItem and a TypeConverterAttribute. Those names hide what the variables hold and make the painting logic harder to follow and review. Give them descriptive names so the code reads clearly. Behaviour and rendering must stay exactly as they are.

In OnDrawItem, when e.Index is zero or more, the override casts Items[e.Index] to ComboboxItem into a local called `w`. It reads ForeColor and Text from it in several places. It takes stringColor from it. While DroppedDown is set, it checks whether ForeColor differs from Color.White. In that branch and in the later fallback it passes Text to TextRenderer.DrawText. The name `w` says nothing. Over this many branches a reader has to look back at the cast to know what is being painted. I'm renaming it to `item` and updating every use. This is a pure rename. The cast, the White check, the brush choice, the early return, and the two DrawText calls keep the same arguments and order. I'm leaving the hard cast as it is, even though the comment warns it throws for non-ComboboxItem entries. Changing that is a behaviour decision, not part of a naming cleanup.

The same cleanup covers the `v` local for the TypeConverterAttribute elsewhere. It becomes `converterAttribute`, with its ConverterTypeName read unchanged. No new tests are needed. Existing coverage, if any, should still pass. The one thing worth confirming is that the project compiles and that no leftover reference to the old names remains.